Several BusAlarm tests each set up the same starting state by hand: start the app, then save Home and Work. The copies have drifted. Some tests save Work with altitude 5, while the travel tests save it with altitude 0, so the fixture means slightly different things from one suite to the next. I want one shared, documented way for any test class to get a started app with Home (47.6, -122.3, 0) and Work (47.7, -122.2, 0) saved. Every test should agree on those values, so expected storage contents are predictable and the setup is easy to reuse.

Right now, AddWritesTheDestinationAndMainPageListsThemInOrder and EditOpensThePickedDestinationAndSaveReplacesIt each call StartTests.Start and then Add twice. They save Work with altitude "5". The favorites/delete test builds the same pair inline, also with Work at 5. In the travel tests, the private Go helper repeats the same sequence through DestinationTests.Add but saves Work with altitude 0, and its comment spells out those coordinates. The scenario is the same everywhere, but the data differs by one field, and the setup code is copied in at least three places.

I'll add a public static helper on DestinationTests, next to Add, that starts the app, saves Home and Work, and returns the Phone. It needs to be public because Go lives in another test class and already reaches into DestinationTests.Add. I could make Go's values match the destination tests instead, using altitude 5. But the travel behaviour may depend on Work's coordinates. Keeping Work at altitude 0 leaves Go's starting state the same as before, and its comment can drop the coordinates because the helper's comment now carries them. I'm not sure yet whether any travel assertion relies on that altitude, so this is the choice that leaves those tests alone.

The tradeoff is that the destination tests' expected storage strings change from "Work=47.7=-122.2=5" to "Work=47.7=-122.2=0". That goes for the add test, the edit test (whose expected file becomes "Work=47.7=-122.2=0\nGym=47.6=-122.3=0\n"), and the delete test, which I'm keeping inline because it checks the favorites screen before anything is added. That test now saves Work at 0 too, so the altitude is consistent across the file. A side effect is that every altitude in the fixture is 0, which means the add test no longer shows that a non-zero altitude survives storage. I should check whether some other test covers that round trip before deciding it doesn't matter.

The add test used to read the screen returned by the second Add. With the helper, it reads P.Screen() after setup instead. That should be the same screen, since nothing else happens in between, but it depends on Screen reflecting the page Save left the app on. That is the main page showing the destination list with Home selected.

The assertions pin down three things: the main page lists Home then Work with Home selected, the stored file lists both entries in insertion order with the new altitude, and editing Home into Gym still produces Work then Gym in both the list and the file. The travel tests should pass unchanged, because their setup data is identical to before.